Coroutines across the project build a wait object, store it in a one-use local such as waitTime or realWaitTime, and yield it on the next line. This makes the code noisy and inconsistent. The waits should be yielded directly, with every delay, and whether it is realtime or scaled, kept exactly as it is.

In ItemEffect, the name fade coroutine and ItemDeletion each create a WaitForSecondsRealtime, give it a name, and yield it once. The wait is 1 second before the name fades out and 0.25 seconds before the sprite is cleared. The local is never used again, so it only adds a line and a name. The same pattern appears in TimeManager, the panel controllers, DialogueManager_Base, PreloadControl and others. Where a coroutine needs two waits, it is also forced into names like realWaitTime1 and realWaitTime2. I'll yield a new instance inline everywhere. A cached field would allow reuse across calls, but these coroutines run rarely, so that would be over-engineering.

The risk is accidentally swapping realtime for scaled waits. Several comments depend on that distinction, for example the SlowMotionOff 0.2 scale and the panels that zero the time scale. Each call keeps its class and duration, and the comments stay attached. A test should check that the ItemEffect delays still elapse while Time.timeScale is 0.